SoundManager fetches a clip from the "sounds" assets the first time a name is played, so the first play of each BGM or SE can stall in the middle of a scene. Clips should already be loaded when the game starts, and playing should only look them up. Sound effects should go straight to the SE source. The class and its methods should also lose their long English doc comments and keep only the short Japanese summaries.

Right now GetClip checks _clips and, on a miss, calls AssetsManager.LoadingAsset<AudioClip>("sounds", name) and caches the result. Every first play of a name therefore loads an asset on the spot. PlaySE also has a second path: when delay is above 0 it starts the _PlaySE coroutine, which waits with WaitForSeconds and then calls PlayOneShot. That path is the only reason the file imports System.Collections.

I want _clips filled once when the game starts, probably from the SoundCode names in the manager's own setup, which still needs checking. GetClip then becomes a TryGetValue lookup that returns null for an unknown name, instead of quietly loading something new during play. PlaySE becomes a single PlayOneShot on _seSource. I am dropping the coroutine and the System.Collections import, so any caller that passes a nonzero delay needs a look, because it will no longer wait. A name missing from SoundCode now reaches PlayOneShot with a null clip, so names outside that set must not be played. The English doc comments on the class, PlayBGM and SwitchBGM go at the same time.

The test setup must register a clip under "sounds/" plus every SoundCode value right after the scenes start, since the start program ships no sound assets and loading happens at startup. The tests should pin down three things: each SoundCode name resolves to a registered clip, PlaySE and PlayBGM work without loading anything mid-scene, and switching BGM on and off still behaves as it did.